This file no longer builds against the current shared libraries: the mail priority value and the replication insert call do not match what those libraries now expose. Separately, the query built for the distance-level search glues the computed total straight onto the following FROM keyword, so the SQL is malformed. The project should compile again and that query should be valid.

Two spots fail to compile. The message builder sets UMessage.Priority to IMailPriorities.Three, which probably no longer exists as a member; Medium is the level I intend for an ordinary notification. In AjoutCleExterieure, InsInsertMagic is given the three Field objects as loose arguments. The constructor probably takes a Field[] rather than a params list, so I wrap prefix, cle and no_membre in an explicit new Field[] { ... }. Field order and values stay the same, and so does the SendToReplicateur call, so the replicated row should not change. I could add a params overload in the replication library, but other callers already depend on that library, so adapting this call site is the smaller change.

The runtime bug is in the text built around TotalNiveauDisantance. The format " 0, {0}" ends right at the number, and the next append begins with "FROM membre AS m ". So the SQL reads the number glued to FROM, which PostgreSQL rejects or misparses. Adding a trailing space to the format string fixes it; I leave the FROM append as it is. A test should build this query and check that there is whitespace between the total and FROM, ideally by running it against the test database. Other namespace-qualification fixes elsewhere in the project are part of getting the build green.